A weapon that slows its holder in only some phases breaks movement. For example, a ranged weapon with a windup and a slow only while shooting can leave the player's movement force wrong once the attack ends, and the player may be unable to walk. After every attack, movement and jump forces should return to their values from before the attack, whichever phases slow.

In Weapon, each phase (windup, shoot, cooldown) saves pcParentGunHolder.moveForce into fMaxSpeedHolder and scales it by that phase's slow factor. It does this only when the factor is strictly below 1.0. RevertSpeed runs after every phase and probably writes fMaxSpeedHolder back. So when a phase has a factor of exactly 1, nothing is saved, and the revert restores whatever fMaxSpeedHolder last held. That could be a stale or default value, which probably zeroes the force before the slowed phase even saves it. With a windup at 1 and fSlowOnShoot at .5, the shoot phase would then save and restore the wrong base.

The lighter fix is to make each case also save when the factor is 1, by changing the test to <= 1.0. Multiplying by 1 changes nothing, and the save keeps fMaxSpeedHolder current for the revert. I prefer this to making RevertSpeed track which phases actually slowed, which would need extra state. I'll apply it to all three cases and update the comments. A test should set fWinduptoAttack = .1 and fSlowOnShoot = .5, then check that moveForce is halved during the shot and that moveForce and jumpForce both match their starting values afterwards. It should also check that the player can still move right with the stick.